When a resource is seized without an explicit move priority, or the move-priority flag rejects the resource, the fallback priority comes from the seizing traveling entity's display name instead of its actual priority. Entities should be ranked by their Priority state value, so that movement ordering reflects what the model specifies.

Today, when no move priority is given, or the flag evaluation for a non-empty resourceSpecifier fails, the routing code checks whether ParentObject.GetSeizeNode() is a TravelingEntity. If it is, it returns entity.GetNameWithDisplay().N(), and otherwise 0. That call chain reads a number off whatever GetNameWithDisplay returns, and its meaning is unclear. It is certainly not a clear read of the entity's priority. The same pattern turns up in the ride-pickup request binding and in the trip selection metric.

TravelingEntity now has GetPriority(). It finds the entity's "Priority" state, caches it, and returns that state's value, or 0.0 when the entity has no such state. I'll use it in both fallback branches. Nothing else changes: the 0 for non-entity seize nodes stays, and so does the resolved-property path. A test should check that a seizing entity with a set Priority state yields that value from both fallback branches, and that an entity without the state yields 0.